Some comments in the sideband measurement code say the wrong thing. The note on the span says a narrower current span is kept, but a narrower span is widened. The note on the column names speaks of "logarithmic units" in general, but only two units get the "P" prefix. Correct both comments so they match what the code does. Also make the nearby names and the connection check easier to read. Behaviour should not change.

The measurement routine computes the window it needs as frequencyLF * 2 + 20 * 2 and widens the analyser's span only when that value is greater than Analysers.Selected.Span. A span that is equal or wider therefore stays as it is. The comment says the opposite, that a narrower current span is kept. I am rewriting it to say that a current span at least that wide is kept, which also covers the case where the two are equal. In UpdateNamesColumns the condition checks exactly two enum values, TypeUnitMeasure.DbmkV and TypeUnitMeasure.DBMkVm. The comment talks about logarithmic units labelled as power, which suggests a wider rule than the code applies. I am replacing it with a plain statement: for dBµV and dBµV/m the sideband columns get the prefix "P", for every other unit "U", and the suffix follows the analyser's unit.

While I am in here, I am renaming the unclear local un to unitMeasure. In the connection check, the result is only ever compared with null, so I am dropping the temporary variable f and returning the awaited GetMeasurement call compared with null directly. The comment saying that only the presence of a measurement counts stays. None of this should change behaviour. A test could fix the existing behaviour in place: a span equal to the required width is left unchanged, a smaller one is raised, and the "P" prefix appears only for those two units.